The command interpreter in `Host.run` holds the split-up command line in a local called `w`, and that one letter is read on nearly every line of the method: `w[0]`, `w[1]`, `w.Length > 3`, and so on. Anyone adding a command or chasing a wrong argument index has to keep remembering what `w` means. The variable should have a descriptive name so the method reads at a glance. Every command, its output text and its error messages must behave exactly as they do now.

`run` trims the line, splits it on spaces with empty entries removed, and returns an empty string when nothing is left. Otherwise it takes everything after the first token as `rest` and switches on that first token. Most cases read their arguments by position from the array: `frames` parses index 1, `slide` uses indices 1 and 2, `touch` looks at indices 2 and 3 only when there are more than three tokens, `tap` reads an optional count at index 2, `tilt` reads three numbers, and so on. A `FormatException`, `IndexOutOfRangeException` or `ArgumentException` becomes "bad command: " plus the trimmed line. An unrecognised verb falls through to "unknown command: " plus the first token.

Nothing is broken. The need is readability. The array is the most-used name in the method, and a single letter tells a reader nothing. Since the code calls the whole thing a "command line", `words` fits: each element is one space-separated word of that line. I keep the rename to this one local.

The method also suggests a bigger cleanup. The same index lookups repeat across cases, and the arguments could be parsed once into something typed. I am leaving that alone. It would change which exceptions are thrown where, and so could change which inputs end up reported as "bad command" instead of something else. A plain rename cannot change behaviour. Other short names such as `nth`, `said` and `rest` already say what they hold, so I leave them as they are.

The edge cases are about keeping the meaning exact. `rest` must still be cut using the length of the first token. The `click` branch must still cut the numeric prefix from `rest` using the length of token 1. Every `Length` comparison must keep its exact bound: `> 2` for `click` and `tap`, `> 3` for `touch`, `> 1` for `show`. I also need to check that `Host` has no field or other member already called `words`. If it does, the new local would hide it inside `run`, which compiles but could confuse a later reader. No callers change, because the array never leaves the method.

A test should pin down that the output is unchanged. A blank line returns "". An unknown verb returns "unknown command: " plus that verb. `frames` with no count returns "bad command: " plus the line. `slide` on a slider that does not exist returns "no slider " plus its number. `click` with a leading number presses the nth match, and without one presses the first. `touch` with only a name uses zero coordinates, and `tap` without a count uses 1. If the existing command tests still pass, that covers it.